In the panel group script, the field that holds the scene's control handler is called `controllers`. The handler itself also has a `controllers` array, so the deactivation check reads `controllers.controllers[i]`, which is confusing and easy to misread. Please give the field a name that says it is the handler, so the code reads clearly. Behaviour should not change.

In `Start`, the panel group finds the `scr_controlHandler` with `FindObjectOfType` and stores it in a private field named `controllers`. That field is used in two places. The hover loop calls `IsControllerPointingAt` on it for each panel. `CheckForDeactivation` walks the handler's own `controllers` array, checks `IsInUse` on each entry and raycasts with `GetRay`. Because the field and the array share one name, that loop reads as `controllers.controllers[i]`. A reader can easily take the field for the array itself. The name is the only problem; the logic is fine.

I am renaming the field to `controlHandler`, which matches its type, and updating each use: the assignment in `Start`, the hover call, and the three references in the deactivation loop. I considered renaming the handler's `controllers` array instead. That would mean editing the handler class and probably other scripts that use its public member. The field here is private, so renaming it stays inside this class and inspector serialization is not involved. Nothing outside the class can refer to it, so no other file needs changes. There is nothing new to test; the hover and deactivation-by-background-hit behaviour should stay exactly as it is, and a compile plus a quick scene check confirms it.